The gateway error PDO handler never reports gateway errors because it only accepts frames of the wrong packet type. It should pick up CANopen error PDO frames and decode their error ids the same way the other VCG commands now read little-endian values.

Right now the handler skips anything already handled or not CANopen, then returns unless PacketType is Gateway3. Error reports arrive as ErrorPdo frames, so they are probably being dropped here and no "Found Error" entries are ever logged. The fix is to compare against PacketType.ErrorPdo. The earlier checks stay as they are, so a frame claimed by an earlier handler is still ignored. The comment above still mentions Gateway3 frames, and it needs a look so it does not mislead. I also need to confirm that nothing else relied on this handler catching Gateway3 traffic.

The payload layout stays the same. Byte 0 is the message number, byte 1 is the error count, and Enumerable.Range(1, 3) gives ids at offsets 2, 4 and 6, with VcgErrors.None filtered out. The neighbouring commands are moving from the ToUInt16 extension on the byte array to EndianAwareBitConverter.ToUInt16 with explicit little-endian order, and I follow that here too, so the project builds the same way everywhere. A test should feed an ErrorPdo frame with known ids in the three slots, including a None slot, and check that exactly the non-zero ids come out in slot order. It should also check that a Gateway3 frame or an already-handled frame is ignored.